MetadataCache keeps entity metadata in a static dictionary shared across all callers. Reads and writes to it happen outside any lock. Two requests that ask for the same entity at the same moment can corrupt the plain Dictionary or make it throw. The cache needs to stay usable when accessed concurrently, and it should not take a global lock on each lookup.

Today `_cache` is a static `Dictionary<string, EntityMetadata>` with OrdinalIgnoreCase comparison. The entity-metadata lookup calls `TryGetValue` with no lock. On a miss it queries the service and writes the result back, also with no lock. The existing comment already says callers can both query and race on the write. A plain Dictionary does not support a concurrent writer, or a reader running during a write, so that race risks more than a wasted query. `_syncObj` exists, but only IsCrm2011 uses it.

I am switching the field to `ConcurrentDictionary` with the same comparer, rather than wrapping the lookup in `_syncObj`. That way reads stay lock-free and one slow metadata query does not stall every other entity. Duplicate queries are still possible, and that is acceptable because the metadata is the same each time. The write has to become a last-write-wins assignment, and I will reword the comment to match. The store-configuration cache also reads its dictionaries without the lock while another thread may be writing under it, so it gets the same change. A test should check that case-insensitive lookup still hits the cache.